PlayerDamage.Apply packs its own parameters (kind, damage, hitPoint, force) into a Core.PlayerHitMsg, then reads every value back out of that message. The message is never sent or stored, so it is only an extra step between the arguments and the places that use them. Anyone reading the function has to follow values through it for no reason. The function should use its parameters directly. Behaviour must stay exactly the same: the same nearest-bridge choice, the same melee, zombie-hit and bite handling, and the same fallback directions when the force is tiny.

Apply builds a `Core.PlayerHitMsg` from its four arguments. It then only ever reads `hit.Kind`, `hit.Damage`, `hit.Point` and `hit.Force`. The message is probably a wire type used elsewhere, but here it goes nowhere, so it is dead weight. I will drop the local and use `kind`, `damage`, `hitPoint` and `force` directly. That covers the `at` conversion, the distance test against each `PlayerDamageBridge`, the switch, and the three branch bodies. This fits the cleanup elsewhere in the project: redundant aliases, fully qualified names and unused locals are going away in other files too.

I am keeping this purely mechanical. Inside the method I substitute each parameter for the field it was copied into, so nothing new needs reasoning about. The melee branch still uses the negated normalized force, or `Vector3.UnitY` when `force.Length()` is not above 0.01. The zombie-hit branch still uses the normalized force, or `Vector3.UnitZ`, and places `_hitSource` one unit back at `hitPoint - fromDir`. It still passes `force.Length()` to `HitByZombie`. The bite branch still passes only `damage`. The early return for a missing bridge or `hasPlayerDied` is untouched. The `Vector3.Distance` comparison still uses the numerics-space point against `bridge.transform.position.ToN()`.

One thing needs a look before I rely on the substitution. Unless PlayerHitMsg's setters transform what they store, each field returns exactly the argument that filled it. If a setter does transform, dropping it would change behaviour. I also want to check whether `Core` still needs to be referenced in this file, and whether PlayerHitMsg has other users. I will leave the message type alone either way. A test could hit a bridge with each kind, including a zero force, and confirm the same calls and arguments reach the health manager as before.